The Halloween theme test walks from the episode screen to the Halloween banner but never checks that the banner's header actually looks themed. A regression in its text colour or its bat-eye decoration would go unnoticed. The test should verify the header wears the theme.

Today the test in ThemeTests taps btn-play on EpisodeScreen and waits until Halloween_banner is on top and input is allowed. It then goes straight to tapping btn-ok. Nothing confirms that the banner's header looks Halloween-themed. I want that check placed right after the wait, while the banner is on screen. It should look up Halloween_banner/MainContent/Header, assert that its Text child's colour equals the Halloween yellow, new Color(1, 1, 0.411f), and assert that some child of the header has a name starting with StackManager.instance.Theme_batEye.name.

I match on a name prefix rather than an exact name because an instantiated prefab probably gets a "(Clone)" suffix. I cast the header's children with Enumerable.Cast<Transform> so Assert.Contains can take a predicate. The colour assert relies on Color equality, which probably tolerates small float differences, but that still needs a look. The test itself is the only code that needs changing.